The close-up view (UpObj) system option called ObjTransform has a misleading name. It should be called Unity, and the code that loads close-up prefabs should keep building and initializing those views exactly as it does now under the new name.

Today this loader reads each prefab's UpObj.upobjsystem and compares it against UpObj.UpObjSystem.ObjTransform in two places. The first check decides whether to build the view with PublicMethod.PrefabMake and parent it to CacheTransform. The second decides which init routine runs; on that branch it is screenObj.Init(prefabs[i].objevents). The enum member is being renamed to Unity where it is declared, so both comparisons have to use the new name or this file stops compiling. Only the name changes. The branch logic, the parenting and the event list passed in stay as they are.

I am renaming the member rather than adding Unity as a second alias. An alias would leave two names for one system and invite further drift. One thing needs checking: whether existing prefabs store the enum by its numeric value. If the member keeps its position, their serialized choice probably survives the rename. Any other code that refers to ObjTransform also needs updating. A test should confirm that a prefab set to Unity still goes through PrefabMake, is parented under CacheTransform, and receives its objevents through Init.